The balance shown for each contract item counts weight as shipped once a pack list is Complete, but the weight has not actually left until the list is Shipped. The shipped weight and the remaining balance should reflect only pack lists that have really shipped.

Right now the balance loop parses the item's OrderWeight into pesoOrden. It then walks only the pack lists whose PackListStatus equals PackListStatus.Complete, summing this item's net weight without unit conversion. So a list that is complete but still waiting to go out already lowers the balance. The pack list statuses are being reworked alongside this. New lists now start as Held instead of Active. So I am keying shipped weight on the Shipped state, the one that actually means the goods left.

I will keep the filter to that single status and not widen it to a set. That way Held or Complete lists, or whatever intermediate states exist, add nothing. The comment above the block has to say Shipped too. Any other place still keyed on Complete or Active probably needs a look. A test should check that a Complete list leaves the balance unchanged. It should also check that Shipped lists reduce it as in the comment's example: 1000.46 minus 550.5 gives 449.96.